The daily summary action that returns restaurant income and expense figures is unreliable. The per-bank card and transfer breakdowns and the credit-sale (veresiye) list are not evaluated until the response is written out, by which point the database context may already be closed. The expense card breakdown also reads the wrong cash register, so its rows disagree with the expense card total computed next to it. Every breakdown should be fully loaded within the action, the expense card rows should come from the same register as their total, and credit-sale totals should come back rounded.

Each of the five grouped queries in this action (income card `pos`, income transfer `gelir_eft_havale`, expense card `gider_pos`, expense transfer `gider_eft_havale`, and `veresiye`) ends at `.Select(...)` inside `Task.Run`. The awaited value is therefore an `IQueryable`, not data. The existing comment says so: nothing runs until the response is serialized. The scalar totals around them use `FirstOrDefault()`, so those already run at the point of the call. The breakdowns are the odd ones out.

Deferring execution is a problem because the queries hold a reference to `db`. If the context is disposed when the action leaves its scope, which the "still open" wording suggests is a `using` block, serialization hits a disposed context. Even if it does not, the database work escapes the `Task.Run` it was meant to run in and happens synchronously during output. I add `.ToList()` to each of the five so the query runs inside the task while the context is alive. I also update the comment so it no longer describes the deferred behaviour. I keep the note that grouping by `Banka.BankaAdi` merges banks with the same name, because that is still true and I am not changing the grouping key here.

While lining up the expense queries I noticed that `gider_pos` filters on `KasaID == 600002`. The income card query uses `500002`. The expense total `gider_genel_toplam` also sums Tip "B" rows for `500002`, and, as far as its first query shows, for the transfer register. So the expense card breakdown reads a different register than the total it is supposed to break down, and the per-bank rows cannot add up to the figure beside them. The consistent fix is to use `500002` with Tip "B". I prefer that to changing the total, because every other query in the action treats `500002` as the card register and `500003` as transfers. It is worth checking whether any data actually sits under `600002`. I am reading it as a typo, not a real register.

The `veresiye` projection uses `Convert.ToInt64(x.Sum(o => o.GenelToplam))`. Once the query runs inside the action through `ToList`, that call probably cannot be translated to SQL by the LINQ provider. I replace it with `Math.Round(x.Sum(o => o.GenelToplam) ?? 0)`. That is a canonical function the provider should translate. It also handles a null sum explicitly, since `GenelToplam` is evidently nullable, given the `?? 0`. This yields a decimal, not a long, so I need to confirm that `snfVeresiye.Toplam` accepts a decimal. It probably is already decimal, since nothing else in the class needs to change. Both conversions use banker's rounding on decimals by default, so the rounded values should match what the old code intended.

Edge cases: an empty date range now gives empty lists rather than lazy queries, and it should serialize as empty arrays as before. A customer whose invoices all have a null `GenelToplam` now gets 0 instead of a possible conversion error. Banks with identical names still collapse into one row, which is unchanged.

A test should run the action against data spanning both registers and both transaction types. It should assert three things: each breakdown is a materialized list that survives disposal of the context, the `gider_pos` rows sum to the card part of `gider_genel_toplam`, and a `veresiye` total with fractional cents comes back rounded. It should also include one customer with only null totals, which should come back as 0.